When a saved game is loaded, the player's starting weapon is handed to the hand again at scene start, on top of the handover that comes with the loaded data. A loaded game should get its saved weapon into the hand exactly once. A new game should still receive the scene's weapon.

Right now `Start` calls `HandOverWeapon` unconditionally, and the comment there assumes it serves both a new game and a loaded one. Loading also puts the saved weapon in the hand, which probably happens in `LoadData` after the slots are copied; I still need to confirm that in the rest of the method. When `LoadData` runs before `Start`, the handover happens twice. That can duplicate the weapon in the hand or reset it to whatever sits in `WeaponSlot`.

I'd rather not strip the handover out of `Start`, because a new game relies on it to pick up the scene-provided weapon. Instead, `LoadData` records that a load has happened, and `Start` skips its handover in that case. I'll update the comment so it says who is responsible for the handover. If `LoadData` runs after `Start`, the flag has no effect and the behaviour stays as it is today. A test should check that a new game hands over once from `Start`, and that a loaded game hands over once with the saved weapon.